The parser method that turns order view models into an OrdersData object is named as if it produced XML, but it returns an in-memory OrdersData. The misleading name confuses readers and callers. Its name should say what it actually returns, with all references updated to match.

OrderViewModelParser.ParseToXml builds an OrdersData with one Order per view model, in input order, and sets the credentials even when the input is empty. Nothing in the method itself writes XML. Serialization probably happens later, in the shipment data provider or elsewhere, so the current name points readers at the wrong step. I'll rename it to ParseToOrdersData so the name matches the return type. Adding a separate XML-producing wrapper would just duplicate work the method doesn't do.

The rename has to reach every reference. The view model that sends orders calls it and relies on Orders[i] lining up with _orderViewModelsCollection[i]. There is also a comment further down in the parser, next to the parcel content logic, that says "see ParseToXml" and needs the new name. Behaviour stays the same, so existing tests only need the new name. I still need to search the project for any other callers.